The licensing code has the key server's base address written directly into the product-lookup and license-request URLs. Pointing a build at a different server, such as a staging server or a relocated one, means editing source and recompiling. The server base address should come from a configurable application setting, and both requests should use it.

Right now the product lookup loop builds its URL from a literal base address followed by "/partner/productxml/productfromkey/findProduct.php" and the escaped key, product name and "&v=2". The license request builds its URI from the same literal base followed by "/licensing/license1.php" with language, fingerprint and key. Because the host is repeated as a string in two places, switching servers needs a code edit in each spot, and the two could easily drift apart. I'll read the base from Talsatec.LicensingSystem.Properties.Settings.Default.KeyServer and keep each path and query string as it is. A settings entry fits better than a new constant in this class, because it can be changed through configuration without a rebuild. The KeyServer setting itself still has to be created with the current address as its default.

One edge case is the trailing slash. The paths start with "/", so the setting value has to leave it off, or the URLs will get a double slash. I'm also adding an IniFiles alias for PathUtils.IniFilesUtils here, and other files are changing along with this. A test should check that with the default setting both URLs come out exactly as they did before, and that a changed setting value changes the host in both.